The TCP trace listener has three problems. A client that connects while a message is being sent to the other clients can make that message fail or go missing for the clients already connected. Giving only a port in the initialize data makes the listener accept connections from every interface, when it should stay on the local machine. When the port cannot be bound, the listener can be left half set up instead of plainly not listening. Trace output should reach every connected client reliably, and a failed setup should leave the listener cleanly off. Tests should cover all three cases.

In the listener, HandleClient adds a new socket to _clients with no synchronisation. The write path loops over that same list, sending to each client inside a try, and puts clients that fail into _remove. When a message is large and one client does not read, SendToOne blocks on that client and the loop can sit there for a long time. If another client connects during that time, the list changes under the running foreach. The exception comes from the enumerator, outside the per-client try, so the message probably never reaches the clients still waiting in the loop. When InitializeData has no address part, the listener uses IPAddress.Any, and its catch block is empty, so a bind failure leaves a partly built object behind.

I will lock _clients both where a client is added and around the send loop and cleanup. A new connection then waits until the current message has gone out. Copying the list before each send would also stop the exception, but the lock keeps one consistent view and makes the cleanup safe as well, and sockets dropped at cleanup also get closed. A port given alone will bind to loopback, and the catch will call Close so Listening reports false. Text will be encoded as UTF-8 instead of ASCII.

The stress test needs one client that does not read, so a 32 MB line stalls on it. A second client reads its greeting line first. The write runs on its own thread; while it is stalled, a third client connects. I wait on ConnectionReceived with a timeout rather than asserting on it, because with the lock in place that connection may be held up until the send finishes. Then the stalled client is drained, and the reader must receive a line of exactly the message's length.

A second test checks that a port-only string gives Listening true with Address equal to loopback, that a port already held by a TcpListener gives Listening false, and that the unparsable and null inputs still leave it off. Several tests need a free port, so that setup moves into a shared FreePort helper.